The building level-up test presses a key to pick one of the two barracks buff cards, but it never checks that the pick is actually recorded for the team. A broken selection could pass silently. The test should confirm that the chosen buff ends up in Player1's selected buffs.

Right now the test collects the SystemIds of the UIRandBuffSelectionButton cards and asserts they are "Building_Damage" and "Building_Health". It then calls LevelUpTests.Press(Key.Digit1, 30) and moves straight on to the XP and coin timing. After pressing Digit1, it asserts only indirect effects. I want a direct check that TeamUnitBuffPresetService.I.GetTeamSelectedBuffsSnapshot(PlayerTeam.Player1) holds an entry whose preset.SystemId equals cards[0], the first card in on-screen order. I use cards[0] rather than the sorted list, because the order of the cards may vary.

There is a catch in the host setup. A picked building buff is probably looked up by its id in UniqueUpgrades, and the barracks presets are only registered in barracksBuffs. The lookup would probably fail, so the snapshot would come back empty. The host setup therefore also needs to add barracksBuffs.presets to UniqueUpgrades.presets. The assertion pins down that the chosen id, and not just any buff, is recorded.